When a level is failed, the skip-level price shown on the fail panel can differ from what the skip actually charges. This is most noticeable when the fail happens within the level's first few seconds. The panel should always show the exact price the skip will take, so players aren't misled about the cost.

In the fail path of MainCamPlayScreen, the code doubles saveMePrice and then writes skipLevelPrice into the text under failPanel child 10/1/1. Only after that does it call GetHeartAndStars, CheckAndEnableSaveMeButton and finally CheckAndEnableSkipLevelButton. CheckAndEnableSkipLevelButton probably recomputes or adjusts skipLevelPrice, likely based on the level and on whether the player can afford it. If so, the label is rendered from a value that is about to change. An early fail, before anything else has refreshed the price, would then show a stale number while the button charges the new one.

The smallest fix is to call CheckAndEnableSkipLevelButton before the label is written, so the text reads the settled price. I'd rather do that than copy the price logic into the label code, because duplicating it could drift. The other calls stay where they are, since the save-me price handling doesn't depend on this. I still need to confirm that CheckAndEnableSkipLevelButton doesn't rely on state set by GetHeartAndStars.

The test should load a level with no wait, call LevelFailed immediately, and assert the label text. It expects "35" for level 3 and "200" for level 30. After that, it should press the skip trigger to check that the charge matches.